The invoice detail form's partial files each refer to the invoice grid by a different name, such as dgvProductDetail, dgList, dgvInvoiceList, dgv_ItemRates and grdBrowsePrd. The block that sets whether the text boxes and the three named product columns can be edited uses dgvProductDetail in both of its branches. The form should have one grid reference that every part agrees on, so the column settings land on the grid users actually see and the form stays consistent as a whole.

Right now both branches of the editable-flag block set txtClassTotal, txtClass6 and txtClass3 through Support.EditableFlagSetter. Each branch then takes a local dgv from dgvProductDetail and passes it through Support.EquipmentHolder and Support.InstanceHolder035 with three column keys from Support.StringTable2 (9027, 18436, 18595). The flag for each call comes from Support.ResourceReader.ReadInt32, compared against zero. The lookups are by column name, and the comment warns that those keys must match the grid's column names in both branches. So if dgvProductDetail is not the grid that InitializeInvoiceGrid builds its columns on, the lookups point at the wrong control.

The rest of the form is moving to a single _dataGridView field. That covers the column setup, the row move handlers, the item-rate recalculation, the description builder and the status-column toggle. The cleanest fix here is to take dgv from _dataGridView in both branches. I am not adding another alias or looking the grid up at runtime. I keep the local variable so the three calls per branch read the same as before. The keys, the resource offsets and the order of the text-box calls stay as they are. Only the grid source changes.

Both branches have to change together, or one mode would still touch the old control. After this, I still need to search the whole form for any leftover reference to dgvProductDetail and the other old grid names. A test should build the form, run each branch, and check that the three named columns on the displayed grid end up with the expected editable state. It should also check that a lookup by those names does not fail after InitializeInvoiceGrid has run.